TenantInfo carries D365 connection settings as five loose string fields, and they are copied field by field wherever a connection is built or a tenant is assembled. Tenants should carry their D365 settings as one unit, absent when the tenant has none, so adding a setting doesn't mean editing every copy site.

Right now the main form decides between DefaultConnector and D365Connector by checking whether tenant.D365ActiveDirectoryResource is blank. It then builds a ConnectionOptionsD365 by copying all five strings across. The test MainWindowPlansOnTheErp does the reverse: it copies each field out of Options() into a TenantInfo. ConnectionOptionsD365 already holds exactly these settings, so TenantInfo should simply hold one. The contracts model then needs a using for Norrorel.AX.ProdPlanner.Service. "No D365" becomes null rather than a blank resource string, and I will update the doc comment to say so.

That changes one edge case. A tenant with an options object but a blank resource used to get DefaultConnector, and now it would get D365Connector. Whatever code loads tenants probably needs a look to make sure it leaves D365 null when nothing is configured. The test keeps pinning down that a D365 tenant loads resources M1–M3 and places P-1003 on M2. It now just assigns Options() directly.